Searching forward with BodyInDegree for the Sun reaching a longitude that lies behind its current position lands a year too late. From J2000, with the Sun at 280°, the next 180° should be the September 2000 equinox. Timing lookups depend on this being correct.

In the engine's degree search, the angular distance still to cover is d. When d comes out negative, the code replaces it with 360 - d. For a Sun at 280° aiming for 180°, d is -100. That gives 460, which is 100° past a full turn, so the search skips the true crossing and finds the one a year later. The correct wrap is d += 360, which turns -100 into 260 and keeps the distance in the 0–360 range. I will only touch that branch. Other callers of the same distance logic probably have the same symptom, and I will check them. Negative d was simply mis-normalized, so no wider redesign is needed.

The test should search forward from J2000 with Natal().DT, direction 1 and ecliptic coordinates, and target 180° for the Sun. It should assert the result is 2000-09-22 17:27 UT, within 0.01 of an MJD, which is a bit under a quarter hour.